This is a cleanup of dead and redundant code in the SSH session layer, with no change in behaviour. The tar-upload path keeps a byte counter that nothing ever reads. The stat-command builder has a conditional that produces the same string on both branches. Both make the code harder to read and maintain.

In the directory upload method, `sent` is declared before the try block and reset to zero before the tar write. The `CountingWriteStream` callback then assigns it on every chunk before forwarding to `progress`. In the part of the method I'm working in, nothing reads `sent` afterwards, and I'll check the rest of the method to confirm that. If that holds, the variable is pure noise. The callback can simply forward the byte count to `progress?.Invoke`, and progress reporting stays exactly as it is.

In the stat batch, `(realDir.Length == 0 ? "" : realDir)` yields `realDir` in both cases, because an empty string is returned as the empty string. So plain `realDir + "/" + n` is equivalent, and an empty `realDir` still gives "/name".

I'm tidying the file-manager and panel code the same way at the same time. Tests should pin that progress callbacks still receive cumulative sent bytes, and that the stat paths are unchanged, including when `realDir` is empty.